In the room selection grid, rooms are counted as chosen whenever their selected flag is ticked, even if the row is not actually available, so such rooms end up in the totals and the availability handling. A second problem is that clicking the selection column after the grid has been sorted or filtered can toggle the wrong room, because the clicked row does not line up with the underlying data. Only rooms that are both ticked and available should count, and each click should change exactly the row the user clicked.

Today three places decide whether a row counts as picked: the two loops over mDataTable.Rows that match rows against mAvailRooms by product id, and the block that builds a RoomVals from an ItemArray and adds getRoomPrice to allTotal. Each one checks only column 8, the selected flag, with a DBNull guard. Column 10 holds a boolean that has to be true as well, probably the availability flag, but nothing checks it, so a ticked but unavailable row is counted. I'll add Convert.ToBoolean on column 10 to all three conditions so they agree. I'm not adding a DBNull guard for column 10; that is only fine if the column always has a value, which I still need to confirm where the table is built. Otherwise Convert.ToBoolean throws on DBNull.

The click handler takes Grd.CurrentCell.RowNumber, which is a position in the grid's view, and uses it straight as an index into mDataTable.Rows. When column 7 is clicked, I'll map that position through mDataView to the real DataRow and take its index in mDataTable with IndexOf. That is less invasive than rewriting the handler to work on DataRowView. The rest of the handler keeps using r, so it needs no other change.

A test should sort the grid, click column 7 on a chosen row, and check that exactly that room's selected flag changes. It should also confirm that a ticked row whose column 10 is false adds nothing to allTotal and is not matched in mAvailRooms.